The cloud storage code in Mirilix.Framework.Doc.Interface no longer builds against the current TelbeNix cloud state API. The connection, login and upload-follow-up checks compare against CloudStorageStateType values such as AllClear, ConnectionEstablished and Success. The files also import namespaces that are stale or unused. The code needs to compile again and keep its connect, login and post-upload behaviour. Folder listing should still respect the natural-sort preference.

AbleToConnect refuses to connect unless CurrentState.State is AllClear or UserCanceled. The subclass's AbleToLogin accepts ConnectionEstablished or UserCanceled. The upload path creates the sync file only when the state is Success. These three names each mean "nothing went wrong", but the enum now appears to use a single OK value for that. So I'll make every one of these checks compare against OK and leave the UserCanceled branches exactly as they are. That keeps the intent of each condition and avoids adding translation helpers or aliases. The folder-listing sort fallback has the same problem: when the natural-sort preference is off it uses SortOrder.Alpha, which should become SortOrder.Ordinal. That is probably a small behaviour shift for that case and is worth a look.

While I'm in these files I'll drop using directives that point at namespaces that are gone or no longer needed. These include the Mirilix.DesktopPlatform.Framework.Cloud.Interface imports, the InterfaceMac sub-namespaces, the Doc.Properties and Doc.Proxy imports, and two Mac-only PlatformCommon imports. The build will show whether anything still depends on them. A test should pin down several cases. AbleToConnect should return false for any state other than OK or UserCanceled, and should pass the first gate for those two. AbleToLogin should be true for OK and for UserCanceled. After a successful upload, a state of OK should lead to the sync file being created.